When a staff PIN unlocks the booking bay, the next step should fit the PIN. A PIN that can only unlock should just unlock the bay and not open Staff controls. A PIN that can do more there should go on to Staff controls, where its other permissions are useful.

Today StaffActionRules can answer whether a principal may take a given StaffAction, through Needs and HoldsAny, and it can phrase a refusal with WhyNot. Nothing answers whether the PIN could do anything at the bay beyond unlocking. The staff-PIN unlock path in BookingLockWindow sets UnlockedByPin, UnlockedWith, UnlockedBy and UnlockChoices and then calls Unlock(). Whether Staff controls open afterwards is probably decided elsewhere without regard to the PIN.

I'll add a small rule, OpensAfterUnlock. It returns true only when the principal is non-null and holds at least one PinPermission other than Unlock. It loops over Enum.GetValues<PinPermission>() rather than a hand-written list, so any permission added later counts automatically. The window stores the answer in OpenStaffControlsAfter, and whatever acts on that flag still needs a look. A null principal gives false. Tests should cover a PIN with Unlock only (false), Unlock plus one other permission (true), a PIN with some other permission but no Unlock (true), and null (false).